Callers that hold a geometric network through its class wrapper cannot ask how many feature classes it holds, or fetch one by position. Code that walks a network's classes by index fails to compile. The network type should expose the class count and an indexed class accessor, as the other geodatabase classes are doing.

Today this class wrapper implements IGeometricNetwork members such as OrphanJunctionFeatureClass explicitly, and Metadata publicly. It has no public member that reports a class count or returns a feature class by index. Callers written against the class type expect ClassCount and get_Class(int Index), and those calls probably come from an IFeatureClassContainer-style interface. I am adding both members as public virtual extern stubs marked InternalCall. That matches the way the sibling dataset classes are getting the same pair. Public members are the right form here because callers use them directly on the class. An explicit interface implementation would hide them. The sibling classes also gain CanUndo, CanEdit and CanRedo. Nothing shows that callers of this network class need those, so I leave them out here.

Index bounds are handled by the runtime, not the stub. I still need to check whether this class declares the interface that owns these members. If it does, the new public members should satisfy it without clashing with any existing explicit implementation. A test only needs to compile code that reads ClassCount and calls get_Class on this class.